The window-frame fit class no longer builds against the current geometry and value libraries. Several enum members it uses, such as the cut type for the left-facing section, the value types for structural ranges and slope angles, and the profile error category, are no longer available under the names the code uses. The class should compile again and behave as before: same insertion points, same range and angle checks, and a missing placement still reported. Callers should also be able to create a fit without a profile, and ask for sill or reveal insertion points without passing the correction flag.

Today this class refers to `SnedeType.Snede_11` whenever it converts placement corners into the parent's local cut coordinates. It does this in the aggregated insertion point, the general insertion point, the sill point and the reveal-front point. It passes `eItemWaardeType.BouwkundigBereik` to `DhWaarde.Equals` when it compares the Y structural ranges of two fits, and `eItemWaardeType.Hellingshoek` to `VoldoetWaarde` when it checks the independent angle. When `Plaatsing` is null it reports the missing placement with `DhKozijnErrorEnum.Profiel`. The neighbouring files use the same vocabulary: `DhDouble` for value types, and `SnedeNaarLinks`, `SnedeNaarRechts` and `VoorAanzicht` for cut types. So the libraries probably now expose these names, and the old members no longer resolve.

The fix is a rename-by-rename mapping, not a redesign. Every left-cut lookup becomes `SnedeType.SnedeNaarLinks`. The structural-range equality uses `eItemWaardeType.DhBereik`. The angle check uses `eItemWaardeType.DhDouble`, which the tocht-profile file also uses for its `VoldoetWaarde` calls. The missing-placement error is reported as `DhKozijnErrorEnum.Fout`. I could wrap the old names in local aliases or constants. That would hide the mismatch and spread a second vocabulary through the project, so I use the library names directly, the way the other files do. I still need to confirm that `SnedeNaarLinks` really is the cut that `Snede_11` meant. If it is a different cut, the local points shift, and the insertion points for Binnen, Buiten, Vlak and Midden would be wrong with no error raised.

The error category is the only visible behaviour change. A missing placement moves from a profile-specific category to a general fault. Anything that filters or groups `Errors` by category will see it differently, so I want to check the consumers of that list. The message text and the early `return null` stay the same.

Separately, I make `profiel` optional on the XML constructor and on the shorter `Maak` overload. I also give `corrigeren` a default of `false` on `GeefInvoegpuntVensterbank` and `GeefInvoegpuntVoorkantNegge`. Existing callers that pass values explicitly are unaffected. The constructor comment says XmlRead runs before the parent is set, so a null profile fits that order. The error message already guards `this.Parent` for null. The cut lookups dereference `this.Parent` directly, though, and are probably protected only by `KanInvoegen`. I need to make sure a fit built without a profile never reaches them with a null parent. The `Maak` overload with the extra `Guid` takes it before `soort`, so the optional trailing parameter should not make overload resolution ambiguous. I will still compile the call sites to be sure. Default values are fixed at each caller's compile time, so any other assembly calling these must be rebuilt before it can omit them.

Other files need the same kind of update, and some already show it: the volgnummer check, the cut and view selection, the tocht-profile lookup and its warning text. I should search the whole solution for the remaining old enum names, so that nothing still compiles only by accident.

Tests should pin down several things. Building without a profile works. A null placement in the anchor-point path adds one error of kind `Fout` and returns null. For a fixture frame, each insertion-point method gives the same local coordinates through the left cut as it did before. Two fits whose Y structural ranges differ compare as unequal. An angle inside the independent angle's structural range is accepted, and one outside it falls through to the fixed-value check.